The OPC DA side has no test coverage for two behaviours we rely on. First, a value written by an OPC DA client to a writable item should reach the matching device's parameter write and also update the item's stored value. Nothing checks that today, so a broken write path would go unnoticed. Second, when no licence is present, the OPC DA service should keep polling devices but publish no items. We want automated tests that pin down both behaviours against the real native OPC core, and that clean up after themselves.

The existing tests set up a device service, an OPC DA service subscribed to it and the native item core, then dispose of everything. None of them goes from the client side back down to a device. For the write test I am declaring the native `OpcClientWrite` export through P/Invoke, so the test drives the same entry point a real client would. Behind it I register a small `Device` subclass under the key "rec" that only records what `WriteDeviceParams` receives. A Modbus peer would mix the transport into what is really a routing question, so a recording device fits better. I add a writable VT_R8 item "rec.SetPoint1" and write 12.5. The test then expects a zero return, a recorded "SetPoint1/=12.5" and an item value of 12.5. That recorded string means the routing probably splits the item id at the first dot into device key and source, and passes an empty channel. The assertion fixes that format, so I should confirm it matches the intended contract.

The second test covers the unlicensed case. It attaches a measurement handler and adds a device from a `ModbusPeer` returning 21.5. It waits through `WaitFor` until at least two polls have happened, so at least one full update cycle has run, rather than sleeping for a guessed time. It then expects `GetItem` on the device id, with dots replaced by underscores, plus ".Value1" to throw. The exact exception type from the native wrapper is unclear, so `ThrowsAny<Exception>` is the honest assertion. The id mangling has to match whatever naming the service uses for published items, and I should check that.

The native item store is probably process-wide, so cleanup matters. Both tests use finally blocks. They remove the recording device from `ds.Devices` with `TryRemove`, remove the item, detach the handler, delete the Modbus device and stop the service. That way later tests do not see leftover items or handlers. No production code needs to change.